The app has no Hebrew, Hungarian or Greek option. Users in Israel, Hungary and Greece get English or some other fallback. Those three languages should be selectable, each with its own name, flag and culture, the same way the existing ones are. The device settings pages also fetch their texts by bare numeric id in many places. That makes those pages hard to read and easy to get wrong. The settings texts should be reachable by meaningful names that still come from the current language's table and fall back to English the same way.

Today e_Languages ends at Slovenský = 20. The Language constructor switches over the enum and throws NotImplementedException for any member without a case. So adding Hebrew, Hungarian and Greek means new members 21, 22 and 23. Each member needs a matching case that calls Init with a table name, native display name, flag image and culture code. The tables and flag files (lang_HEB, HUN.png and so on) also have to exist. A test that builds a Language for every enum value except None and checks Flag is not null should pin that down.

Translations go through the indexer this[int code, bool split]. It pads the number to four digits before calling GetTranslation, and with split it turns a literal backslash-n into a real line break. The settings pages probably scatter calls like this[4217] around. I'll rename the parameter to id, because "code" reads like a culture code. That rename breaks any caller using the named argument code:, so those callers need a look. Then I'll add read-only properties such as gen_ok, gen_deviceSettings and dev_alertFactoryReset that just forward to the indexer. That way the padding, the English fallback and the "ID NOT FOUND" text all stay in one place. A parallel constant table would still leave the lookup spelled out at every call site.

Tests should check several things. A property returns the same text as its id, and gen_ok falls back to "OK" under Italian. An unknown id shows as padded, e.g. "ID NOT FOUND: 0007". LanguageManager is a singleton, so tests that Init it belong in one collection. That stops them from racing each other.